The Android head no longer builds against the shared Forms project. The main activity, and a few dependency-service classes, still expect the shared application class in a namespace called `App` and refer to it as `App.App`. That class now lives in the `Vallaza` namespace. The Android app needs to compile, launch the shared application and set the screen dimensions as before.

Today the activity imports the `App` namespace and uses `App.App.ScreenHeight`, `App.App.ScreenWidth` and `new App.App()` inside `LoadApplication`. The shared application class is now `Vallaza.App`, so those references no longer resolve. The fix is to import `Vallaza.App` with `using static` and refer to the class as plain `App`. I'm using the same import in the other Android classes that used `using App;`, so they stay consistent. The activity is declared in `Vallaza.Droid`, so a bare `App` should bind to `Vallaza.App` through the enclosing `Vallaza` namespace. Name lookup reaches that before the file-level `using Android.App;`. The one Android reference, `Android.App.Application.Context`, is fully qualified and keeps working. I'm also dropping the `Plugin.FirebasePushNotification` import. Nothing left in this file calls it, and Firebase is set up through `Firebase.FirebaseApp.InitializeApp`.

The order of work is unchanged. The screen size is still computed as pixels divided by density and stored before the shared app is created, and `LoadApplication` still runs after Forms and Material are initialised. Alongside this, the Android project needs the `ExportRenderer` attributes for its custom renderers and resource constants for the tab bar, toolbar and logo drawables, so everything builds. To check it, the Android project should compile, and on launch `App.ScreenHeight` and `App.ScreenWidth` should hold device-independent values.